Several desktop view-model files carry leftover using directives for namespaces they no longer reference. This file imports EquiringObject constants, Quirco entity interfaces and credit-card device constants that it does not use. The imports should be cleaned out so each file declares only real dependencies. That makes coupling easier to read and keeps analyzer warnings down.

This file imports Torvitro.HMS.EquiringObject.Constants, Quirco.Common.Entities.Interfaces and Quirco.Common.DeviceIntergration.CreditCard.Constants. Nothing in its body seems to need them, probably because acquiring-specific constants were reworked at some point. The remaining directives stay as they are: BL.Contracts.Folio, Entities, Entities.Dictionaries, Quirco.Common.Entities, the confirmations and MVVM namespaces, the base CreditCard namespace and SimpleLocalizer. I'm removing only the three stale ones and not reordering or consolidating the rest, so the change stays easy to review. The sibling TRPOS and UCS payment view models and the dictionary view models get the same cleanup.

The main risk is an extension method or type that resolves only through one of these namespaces. Dropping that directive would break the build, or worse, quietly bind a call to a different overload. So I'll rebuild the solution and check that it compiles with no new errors. No behavior should change, and existing tests should pass unchanged.